This class still carries a private helper that formats a comma-separated list of whole numbers for an SQL IN list, but it appears nothing in the class calls it any more. Clear out this dead code so readers do not assume query building still relies on it.

Today ToIntegerList splits its input on commas and runs Integer.Parse on each trimmed item with the invariant culture. It joins the results with ", ". An empty item, as from a trailing comma, or any non-numeric text throws, and the doc comment says that exception is meant to reach the caller's Catch. Because the function is Private Shared, only code inside this class can reach it. Before deleting it I search the class for any remaining call. If one is left, the build breaks at once, so compiling the project is the real check here. A passing run of the report this class prints should also pin down that its output does not change.

A similar private helper, ToNumberList, which uses Long.Parse and joins with ",", is going away in another class at the same time. That is why I am not moving either one into a shared utility. If neither is called, a shared copy would just be dead code in a new place. Nothing else in this file needs to change. The Catch block above stays as it is, and the class ends straight after it.